The user preferences (including the upgrade query period) have no test for writing them out as an XML element and reading them back. I want a test that confirms the XML form is well formed and that a save after a load leaves the stored settings unchanged, so a silent data loss gets caught.

PreferenceValues has a Load that returns an XML element and a Save that takes one back and writes into the application settings. Nothing pins down that pair today, so a mistake in either direction, such as a renamed attribute or a value parsed into the wrong form, would quietly change a user's stored settings. I am adding a fact to HtmlTests, next to the CanonicalUrl checks, rather than making a new test class. It is a small round-trip check, and the other tests there already cover helpers of this kind.

The test loads a fresh PreferenceValues and checks that the element's "k" attribute is "preferences" and that it has exactly 3 child nodes. Then it records Settings.Default.upgrade_query_period, saves the same element back and asserts the value is unchanged. That pins down the shape and the idempotence. The test touches the real settings object, which is probably fine because the round trip does not change it.